The LED control's fixed output colour can only be set as a bare integer. In the designer, or from code, nobody can tell which number means which colour, or that 0 means "no fixed colour". We want it offered as a choice of named colours (gray, yellow, green, blue, white, red), matching the DTM's LED colour constants. Separately, the references to the SDK observer id generator should resolve cleanly to the CWGuiControls one, so the views build and open.

Today `FixColor` is a plain `int` property over `m_FixColor`. The property grid shows a number, and callers have to know the DTMConsts.CLECCOLOR_* values by heart. I'll put a public enum beside the property, with Gray = 0 through Red = 5 taken from those constants. I'll document that Gray used as a fixed colour means "none". The property will cast at its boundary, and `m_FixColor` stays an `int`. That keeps every internal comparison against the colour constants untouched, and I don't have to retype the field and chase each use. One edge case remains: the cast doesn't reject integers outside 0–5, so the enum only narrows what the designer and typed callers offer. Any code that assigns an `int` to `FixColor`, including designer-generated code in the views, needs a look, because it will now need the enum or a cast.

The unqualified `GenericControl.SDKComponentObserverDesc.GetNextId()` is probably ambiguous, or likely to become so, with another `GenericControl` in scope. I'll spell out `CWGuiControls.GenericControl` here and at the same call in the sibling controls. A test should open each function view through the frame and check the labels, the device values and the absence of exceptions, so the observer registration still works end to end.